Some processing steps open text files for reading and then never close them. The files stay locked and their handles leak until the process exits, or until garbage collection happens to release them. Users can't then edit, move or reprocess those files while the program is running. Readers should be released once reading is done.

In this file the worker reads a resource file line by line through srRZTCHZ, filling htbBSZ and stepping pBar1 as it goes. After the loop, nothing closes the reader. Later, each input text is read in one pass with srTXT.ReadToEnd() after seeking to the start, and srTXT is also left open. Both readers therefore hold their files until finalization. In a loop over many inputs that can pile up open handles, and it keeps the files locked against other programs. The simplest fix that fits the surrounding style is an explicit Close() right after the last use. For srRZTCHZ that means after the loop ends. For srTXT it means directly after ReadToEnd, because strSource already holds everything needed and the rest of the processing never touches the reader again.

Wrapping these readers in using blocks would also survive exceptions. But it would mean re-indenting large regions, and the sibling files handle sr, sr1 and sr2 the same way with plain Close calls, so I keep to that pattern. The gap that remains: if an exception is thrown before Close, the handle still leaks. A test should check that once a file has been processed, the source file can be opened for exclusive write or deleted while the program is still running.